The block-move methods on the VISA interop interface (MoveIn8/16/32 and MoveOut8/16/32) each handle a single element through an out parameter. They cannot read or write a block of registers. MoveOut even returns data instead of taking it. Callers need to pass arrays: read into an array, and write from a caller-supplied array.

Right now every MoveIn and MoveOut method in the interface declares a single scalar out parameter. That holds for the Out variants too, even though the length argument describes a block. A caller asking MoveIn32 for three elements gets back one uint, with nowhere to put the rest. MoveOut has it backwards: the caller supplies no data and is handed a value. That makes the "out" direction meaningless. The fix is to make the MoveIn methods produce an array (out byte[], out UInt16[], out uint[]) and the MoveOut methods accept a plain array from the caller. A ref array for both directions would also work, but it muddies who allocates and who owns the buffer.

The implementing class has to follow this signature change. It will probably marshal through unmanaged memory sized from length and the element width. I still need to look at how its existing viMoveIn/viMoveOut declarations pass buffers. Edge cases are a length of zero, and an array shorter than length on MoveOut. A test should write two values with MoveOut32 at 0x44, then read three with MoveIn32 from 0x40 after Out32, and check the whole array.